Loading a cloud save never restores the player's coin balance. The balance lives with the billing system and is not serialized with the rest of the save data. Coins earned on one device should come back when the save is loaded, and the round-trip test should check this.

Savegame is serialized with BinaryFormatter, which writes instance fields only. _money is a property that reads Unibiller.GetCurrencyBalance("Coins"), so it is never written to the blob. When OnSavedGameDataRead deserializes tempSaveData and compares _money with tempSaveData._money, both sides read the same live balance. The comparison can never differ, so the cloud value is never applied. I'll add a nullable decimal field, _savedMoney, and fill it from _money in SaveDataToByteArray just before serializing. The load path then compares against that field. I use a nullable decimal rather than a plain one because blobs written before this field existed deserialize with null. Comparisons against null are false, so old saves leave the balance alone instead of zeroing it. The class comment about what is stored also needs updating.

The test should raise the balance, serialize, then spend some coins before loading the blob, and assert the balance returns to 300. That shows the stored value is restored, not merely left unchanged.